Choosing a routine from the Routines list should select that routine's first statement in the Program Editor, not its PROC declaration line. The editor tests must also stop leaving Follow PP turned off, because that setting is shared by every editor.

Today, pressing Enter on a routine moves the selection to the declaration line. I am changing it to run down past any comments to the first statement. That change reaches into this editor test file in one place. The SetPP test moves the cursor to line 66, expects the PP in calib, and asserts the selected line right after `p.Until`. Line 66 is now the line the routine test expects for calib's first statement. I will point SetPP at line 58 in paintPanel instead, which probably keeps the two tests from leaning on the same spot and exercises a second routine. The selection follows the PP asynchronously, so I add `p.App.WaitForIdle()` before checking `rp.SelectedLine`. Without it, the assertion races the update.

The Follow PP test switches the view option off and then asserts that the selection stays at 46 while the PP sits at 47. Follow PP is shared by every editor, so leaving it off can break later tests in the same session. I restore it at the end by pressing View and then View.FollowPP again. That is simpler than resetting the state in the `Pendant` setup, and it keeps the fix next to the test that causes the problem.